In the first-charge reward setup in FirstChargeAward, the locals that build the money reward entry and the item reward entries are called item2 and item3. These numbered names say nothing about what each entry holds, so the loop is harder to read and review than it should be. I'd like the locals renamed to say what they are, with no change to what the reward grid shows.

The method fills a list named data for GridRward.DataProvider. For each index where pItembox.money[index] is not zero, it builds a FirstChargeAwardItemData and sets m_type to E_FIRSTCHARGEAWARD_MONEY. It sets m_data from the CurrencyType cast of pItembox.moneyType[index] and m_count from the money amount, then adds the entry. A second loop, commented as the six displayed reward items, adds an entry for each index whose itemnum is non-zero and whose itemid is a key in ItemPrototype.mTemplateList. That entry gets m_data and m_count from the item id and quantity. These two locals are called item2 and item3. The numbers suggest a sequence, but each is really a separate entry type inside its own loop body.

I'm going to rename them to moneyItem and rewardItem. Each is scoped to its own if-block, so the rename is local and can't clash with or shadow anything else. No other file refers to them. I'm deliberately not folding the two blocks into a shared helper or adding a constructor. That would touch FirstChargeAwardItemData and widen a readability pass into a behaviour risk. The conditions, field assignments and the order of Add calls stay exactly as they are, so the grid's contents and ordering don't move. The only check needed is that it still compiles and the reward grid shows the same entries.